The check-transaction applier lookup is keyed by a plain integer, so every lookup casts `transaction.PayType` to `int`. Any integer can key the table, so the compiler cannot check that an entry matches a real pay type. The lookup should be keyed by the pay type itself, with regular, overtime and other behaving as before and unknown types still rejected.

Right now the code casts `transaction.PayType` to `int` in three places. It checks `CheckTransactionAppliers.ContainsKey` before touching the repository. It applies the pay type to an existing check after `ValidateCheck`, and it applies it again to a fresh check from `MapToCheck`. The cast exists only because the table is keyed by integers. That means entries are probably registered with bare numbers or casts elsewhere, which is easy to get wrong. I'll change the dictionary's key type to the pay type itself and drop the casts, rather than keeping integer keys and adding range checks. That way a mismatched registration fails to compile.

The dictionary's declaration and initialization change with this. Any other code that indexes it with an integer has to be updated too, and I still need to find those callers. Unknown values are the edge case. An out-of-range pay type cast into the type must still miss `ContainsKey`, throw `ValidationMessages.InvalidPayType`, and never touch a check. Tests should cover each valid pay type on both the existing-check path and the new-check path, plus one undefined value.